Sound effect calls across the UI reference SE identifiers from many places: SoundFile.SE, SEObject, SoundData.SE, Soccer.System.SE, SoundModel.SE, SoundCueSheet.SE, plus bare integers. They should all go through one typed, named set of system sound effects on SoundUtil. That way a caller picks a sound by name instead of a magic number, and the sound code stops depending on the folklore namespace.

SoundUtil currently offers CallSE(int seId), which plays se_sys_NNN by number. Callers reach it through a patchwork of enum and constant holders, some of which probably no longer exist or resolve, and some cast to int by hand, as TownObj does with SoundFile.SE._0021_unlock. I'll add a nested SE enum inside SoundUtil whose values are the se_sys numbers actually used: tap 1, power count 5, reward 6, mission clear 9, unlock 21, drag start 105, drop 106, system true 107, battle sign 109. I'll also add a CallSE(SE) overload that casts and forwards to the int version, so playback logic stays in one place and existing int callers keep working. AVERAGE_MARK_POP is an alias of SYSTEM_TRUE because both use 107.

The folklore.common using goes away from this file. The gacha panels request se_gacha_004 by name, and that isn't an se_sys number, so they switch to CallSound with the name instead of squeezing it into the enum. Every other caller needs updating to SoundUtil.SE. A test should check that each enum value maps to the intended number and that the overload resolves to the same sound as the int call.